Today AcquireFactory hands out chord-list and XSync ED map acquisition servers whether or not the high-speed mapping module is licensed. Both belong to that module, so CreateEdChordListServer and CreateXSyncEdMapServer should refuse with a LicenseCheckException when the licence is absent, and document that they can. The other factory methods should be left as they are. Existing acquisition tests should keep covering the controllers' behaviour independently of the licence. The test harness's description of what is licence-checked should be corrected.

Right now AcquireFactory.CreateXSyncEdMapServer and CreateEdChordListServer simply return a new XSyncEdMapAcquisitionController or EdChordListAcquisitionController. Nothing ties them to the high-speed mapping module. I want each of these two factory methods to assert that module's licence before constructing anything, through the existing LicenseCheck assertion for it. Each gets an exception tag for LicenseCheckException in its XML doc, so callers know a refusal can come from that call. I am gating only these two factories and leaving the controllers' constructors and the other factory methods alone, which keeps the scope to what the module covers.

That breaks tests that build these servers through the factory only to exercise acquisition: the map-settings validation test, the chord-list-region line test, the chord-list run, the rectangle-region frame and pause test, and the XSyncAcquisition spectra test. The new test expects the factories to throw, so those test runs probably do not carry the module licence. Those tests are about settings validation, frames, pixels and lines, not licensing, so they should construct the controller types directly and keep their current assertions.

The pinning test should be a single fact that calls both factories and expects LicenseCheckException from each. That fixes the refusal to the factory entry points and not to some later call such as StartAcquisition. In the WPF test harness, the OIHelper summary currently says a licence refusal surfaces when its shared objects are first created. That is no longer accurate. It should say none of its objects is licence-checked, that only these two factory methods are, and that the windows using them make their own servers. Those windows still need a look to confirm they handle the refusal sensibly.